Tests need a small local server that answers every request with fixed bytes. The logo test builds one inline, and a new test for failed country loads needs the same thing. Give the shared test environment a reusable way to start such a server and get its base address.

The logo test in DatosTests builds its own HttpListener. It binds it to a random loopback port between 20000 and 60000, runs a background loop that writes [1, 2, 3] to every response, and keeps the URL around to trim for ANTENAS_API. I now want a second test with the same kind of server. It will point a DataService at garbage bytes so the countries load fails, and then check that the expired "paises" cache stays expired. Copying that loop a second time would be wasteful, so I'll move it into Entorno as a helper that takes the body bytes and returns the started listener.

Callers still need the base URL without its trailing slash. That is needed both for the client's Uri and for the environment variable. Returning a tuple would be one option, but an extension that reads the first prefix lets the test keep a simple using on the listener. The random port can still collide with a port already in use, same as before. The loop ends when the listener stops, probably with an exception on GetContextAsync that the discarded task swallows. Entorno needs System.Net, and DatosTests can then drop its own import.